Moving a visitor to a new document type and number through the document-change screen doesn't carry their access entries along. AccesosVisitantes rows keep the old document, so the visitor's history is detached. Every table referencing the visitor should follow the new document.

The loop over each table's columns builds the column list, the values with the destination document substituted in, and the WHERE clause that identifies the visitor's rows. It decides which columns are the two key parts with an exact, case-sensitive string comparison against "TipoDocVisitante" and "NroDocVisitante". AccesosVisitantes spells its number column NrodocVisitante, so that column never matches. It is treated as an ordinary column: the old number is copied unchanged, and the second key never makes it into the WHERE clause. SQL Server itself ignores case in those names, so the fix is to compare the same way. I'll use String.Equals with OrdinalIgnoreCase on both checks rather than renaming the column or special-casing that table, since any other table with a differently-cased spelling gets the same treatment.

A test should drive the screen from the menu. It picks a visitor by name, types a new DNI number and confirms. Then it checks that the visitor row moved and that the AccesosVisitantes row now holds the new number.